The shared utility helpers for dates and strings are grouped under two classes with unclear names, ObviMex for date and time work and MiveVio for string and number formatting. When reading a call site, nobody can tell what either class does. Callers and users of the utilities should be able to reach these helpers under names that say what they cover, DateTimeUtils and StringUtils. Every caller, the raffle addon and the existing test that checks time and amount formatting included, should keep working with identical behaviour and output.

At present, code that needs time arithmetic or formatting calls ObviMex, for example GetTimeAdd, GetTimeDiff with a TimeIntervals value, DateToStr, StrToDate and FormatRemainingTime. String and number formatting goes through MiveVio, for example ShortHandValue, IntToCurrency, FormatInt, NormalizeDigits, StrToArray, Left, CleanForDbEntry and MD5Hash. Both names are unclear, and this forces anyone reading GameScreen, ConnectivityManager or the raffle code to look up the class before the call makes sense. My plan is to rename the classes to DateTimeUtils and StringUtils inside the JalraNix.Utilities namespace. I keep the method names, signatures and the nested TimeIntervals enum as they are, so that every fix-up is a mechanical swap of the class name.

I considered leaving the old classes in place as thin wrappers that forward to the new ones. With that, callers would have two names for the same helper, and the point of the change is a single clear name, so I am updating the call sites directly. Fully qualified uses, such as JalraNix.Utilities.ObviMex.StrToDate in the raffle addon, need the same treatment, including the qualified TimeIntervals.MINUTES. Other files probably reference these classes too, so I need a project-wide search for both old names to catch any leftovers.

The test ScreensFormatTimesAndAmounts has to point at the new names. Its expected values stay as they are, so it also proves that behaviour did not change. It covers "1D 1H" for 90061 seconds, "2M 5S" for a negative input of -125, "9S" with no minutes, a two-hour gap giving 120 minutes, shorthand values at 1234567, 100000 and 99999, the 1500 case with both flags set, an empty currency string for zero, and zero-padding 7 to "007".